Every shared command in the playout controls (graphics, server, rundown, editor, call-up code and video sync) is null at runtime. Anything that binds to one, reads its key gestures or looks it up by name fails or does nothing. The call-up code panel, for example, needs to move key gestures on and off these commands. Each command should exist from first use, with a readable display text and with its property name as its name, because the shell dispatches commands by that name. The class's list of all commands should hold every one of them.

Right now the Commands class declares a long row of public static RoutedUICommand properties, each with a private setter. Nothing in the class assigns any of them, and its own summary says so. Every command therefore stays null. The class's collection of all commands, which the class exposes as List, is never filled either. Any XAML binding, CommandBinding or code that touches one of these properties gets null back.

The call-up code panel now has to stash and restore the InputGestures of CallUpCodeOnAir and CallUpCodeEditInNavigation when it is disabled or enabled. With null commands that throws as soon as it runs. The shell also dispatches by command Name, so the commands need to exist, and their Name has to be the exact property name. A mismatch there would route silently to nothing.

I'll add a static constructor that creates each command with a human-readable text, the property name as Name, and typeof(Commands) as owner type. It then builds the list from those instances. Auto-property initializers would also work, but the list would then depend on textual declaration order coming after every command. A single constructor that assigns the commands first and the list last makes that order explicit. I'm also not building the list by reflecting over the class's properties. An explicit list is easy to read and keeps its order predictable. The cost is that someone adding a command has to remember to add it in both places, and a test should enforce that.

The texts need some care. Most are spaced-out versions of the names. A few read better in other words: RundownJump becomes "Jump To", RundownRec becomes "Record Rundown", and the rundown and editor commands get "Move Up", "Load in Editor" and similar. The names must stay exactly the identifiers. The CLR runs the static constructor once, thread-safely, before first access, so nothing can see a half-built set as long as all use goes through the properties. No key gestures are set here. I'd guess they get attached elsewhere, which still needs a look, and the panel's stash logic just moves whatever is in each InputGestures collection. I'll also update the class summary so it no longer claims the properties are never assigned.

Other code should probably be checked. I want to know whether any caller had been guarding against null or building its own command instances as a workaround. Those callers can now use these instances directly. Anything that matched the shell's dispatch keys against some other naming scheme has to line up with the property names.

A test should use reflection to check that every public static RoutedUICommand property on Commands is non-null and that its Name equals the property name. It should check that the list contains each of those instances exactly once, with no duplicates and nothing missing. That catches a command added later without a list entry, or a copy-pasted Name. It should also check that OwnerType is Commands and that Text is not empty.